The upgrade view model has some clumsy naming and a needless temporary. In the Version setter, the "Recent Enchancements in {0}" text goes into a local before VersionText is assigned. SetRemindMeOption stores the cast RemindMe value in `_iRemindMe`, a Hungarian-style, field-like name for a plain local. Clean this up for readability without changing behaviour, in line with the naming cleanup across the upgrade module.

In the Version setter, the backing field is set first. The formatted "Recent Enchancements in {0}" string then goes into a local `versionText`, only to be copied straight into `this.VersionText`, and after that the setter raises OnPropertyChanged("Version"). The local adds nothing, so I assign the String.Format result directly. The order of operations and the text itself, including its spelling, stay exactly the same. The text is user-visible, and fixing it belongs in a separate change.

In SetRemindMeOption, `_iRemindMe` holds `(int)RemindMe`. Its underscore prefix reads like a field, and the "i" is a type hint. I rename it to `remindMeValue` at all three places it appears: the declaration, the PreferenceRequest Value, and the debug string inside the callback. The closure captures the same local, so behaviour is unchanged. The key "RemindMe" and the preference name "CMGRDownloadPreferences" stay as they are. A test should check that setting Version yields the same VersionText, and that the RemindMe preference value is still the integer text of the option.